When the game starts offline, or when no bundle update is needed, bundles that are already cached cannot be loaded. The asset bundle manifest is never set in that case. The manifest should be available whenever a bundle config exists, so scenes and assets load from bundles either way.

Right now the loader runs `InitializeConfig` and only calls `InitializeManifest` inside the `Connected && IsUpdateRequared` branch. Offline, or when everything is up to date, `AssetBundleManager.AssetBundleManifestObject` stays null. `GetLoadedAssetBundle` walks `m_AssetBundleManifest.GetAllDependencies`, so any load that reaches that point fails, including `AssetBundleLoadLevelOperation`. Bundle loading should not depend on whether an update is needed.

I'll move the manifest step out of the update branch so it runs right after the config. It is guarded three ways: `_bundlesConfig` must be non-null, no manifest object may be set yet, and `_initManifest` must be null so a second pass doesn't start it again. The update branch then finds the manifest already set. I still need to check how `InitializeManifest` behaves with no connection, probably by reading it from cache. A test should start offline with cached bundles and load a bundled scene, and confirm the manifest is set only once across repeated starts.